Doc comments in the Avalonia hosting bootstrap, and in the native tab content interface, point readers to `.agent/native-island-lifecycle.md`. They should stop doing that. The rationale has to stay fully readable from the comments themselves, with no external note needed to understand it.

The summary on `AvaloniaHostBootstrap` says it forces the non-composed rendering pipeline "per" that agent note. The inline comment on the `Win32PlatformOptions` block also sends readers there, next to the `CompositionMode` setting. The `INativeTabContent` docs on `OnBecameVisible` and `DefersFirstShow` cite the same note. A citation like this is only useful if the note exists and stays current. The comments already state the actual reasons: the rendering matches the surviving cslist preview setup, and GPU composition/ANGLE paths race modal dialogs in the host process. So I can drop the reference and keep those explanations.

I'm touching only comments, and I reflow the inline comment so the sentence still reads cleanly. No behaviour changes; the composition modes and setup calls stay as they are. I'll search the repo for other mentions of `native-island-lifecycle.md` so none are left dangling. There's nothing to test beyond the build still compiling.